The recording view no longer compiles against the current helpers. It imports namespaces that are gone, calls the trailing-number helper as an extension method that no longer exists, and calls the video progress update with no arguments. The view must build again while keeping its naming and preview behaviour.

This view imports Dravinor.Misc.Serialization and Dravinor.Misc.Utils. It makes a unique recording name by calling GeneratedProjectRecordingName.InsertOrIncrementTrailingNumber() whenever an input field already holds that value. When the preview render texture is set up, it calls MultimediaAssetView.UpdateVideoPlayerProgress() with no arguments. The helpers now probably live under a Misc.Utils type, since other files call Misc.Utils.ShowInExplorer or use "using static Misc.Utils". So I drop both imports and call Misc.Utils.String.InsertOrIncrementTrailingNumber(GeneratedProjectRecordingName) fully qualified. A bare "String" next to System.String would be ambiguous, so a static import does not help here.

UpdateVideoPlayerProgress now seems to take explicit values. I pass 0f and 0 so a freshly prepared preview starts with no progress. I still need to confirm the parameter order and what each value means. Other files need stale imports removed, renamed named arguments fixed, Utils references qualified, and some imports and members added. A test should check two things. A clashing name still gets its trailing number incremented, and a new preview shows zero progress with the play button hidden.